Downloading fails or returns nothing when the server does not send a Content-Length header, for example with chunked responses. Separately, converting an XML string into a DataSet can mangle non-ASCII characters. Both should work reliably whatever the response headers or the characters in the XML.

The download code reads the body with a BinaryReader and passes `(int)response.ContentLength` to `ReadBytes`. When the length is unknown, ContentLength is -1, and `ReadBytes` with a negative count throws, so chunked or length-less responses break. I keep the existing path when `len >= 0` so known-length responses behave as before. Otherwise I copy the stream into a MemoryStream and take `ToArray()`. A length of zero still goes through `ReadBytes(0)` and yields an empty buffer. A test should cover a response with no Content-Length and check that the full body comes back.

The XML-to-DataSet method encodes `strXML` with `Encoding.Default` and then lets the XmlReader guess the encoding from the bytes or from the declaration. A mismatch corrupts characters. The input is already a string, so a StringReader removes the byte round-trip entirely. The DtdProcessing and XmlResolver settings stay as they are. A test should load XML with non-ASCII text, including an encoding declaration, and compare the values.